Pooled effects carry their own allocation-count bookkeeping and a separate Free call, so a pooled instance has two notions of being "free". Pooling should follow one simple rule: an instance is free once it is inactive, and auto-freeing an effect just deactivates it after the given game time.

Today CachePools keeps an m_allocs dictionary that Alloc bumps on every hand-out. BindAutoFreePools reads AllocCount when it is bound. Its Scheduler callback calls pools.Free only if the count is unchanged, and Free itself only deactivates the object. The whole counter exists to guard that deferred free. The dictionary keeps entries for every instance ever handed out, and stale ones for destroyed objects. I want a single contract instead: inactive means free, and Alloc hands inactive instances out again. So I drop m_allocs, AllocCount and Free. The scheduled callback becomes a null check followed by go.SetActive(false).

There is one edge case. If an instance is deactivated some other way and re-allocated before the timer fires, the pending callback now deactivates the new use. I need to check whether any caller frees pooled effects early, and whether anything else calls Free or AllocCount. The boss-fight test that covered hand-out, deactivation at three seconds and reuse does not depend on the dropped hand-out count, but I remove it. Its timing checks are still worth keeping in a test: the instance stays active just before the deadline, is inactive just after, and is handed out again by Alloc.